The transverse Mercator conversion gives wrong results whenever the projection has a non-zero origin latitude, and the inverse is wrong even without one. Going forward, the curvature and trig terms come out of an origin-shifted latitude, so points away from the equator are distorted. Going back from easting/northing, the two axes are mixed up: easting drives the latitude and northing drives the longitude. Both directions should use the standard formulation, with northing measured along the meridian from the origin latitude. A forward-then-inverse round trip should then return the starting coordinates for any origin.

Right now the forward conversion turns the longitude into an offset from dStartLongitude, which is correct. It also subtracts dOriginNorth from dLatitude and passes that shifted value to SetCosSinTan, Set_V_P_Beta and dMeridianDistance. The series terms (cos_long, tan_long, v_from_Lat, the W coefficients) describe the ellipsoid's curvature at the point itself. Feeding them a latitude shifted toward the equator gives the curvature of some other place. The meridian distance has the same flaw: arc length from the equator to (lat − lat0) is not the arc length from lat0 to lat, because the meridian is not a circle. The approach only works when the origin latitude is zero.

The correct form keeps the true latitude everywhere and subtracts the origin's arc length from the point's arc length. So I stop shifting dLatitude and compute the northing as k0 times dMeridianDistance(dLatitude) minus dMeridianDistance(dOriginNorth), plus the existing longitude series. Because of this, dMeridianDistance's summary should say it returns arc length from the equator. Its parameter is still named dLongitude. That name is confusing, but renaming it is a separate matter.

The inverse has two separate faults. First, it builds the rectifying quantity M from dEasting, but the footpoint latitude must come from the distance along the meridian. I replace it with (dNorthing + k0·M0)/k0, scaled by π/(2A), where M0 is the meridian distance of dOriginNorth. The first fix handles the origin offset this way, as a distance and not as an angle. Second, the power series for longitude and latitude are built from dNorthing, when in the standard inverse they expand in powers of easting over k0·v. I switch those powers to dEasting. The local names north_secondPower and so on become misleading, but I'll leave them alone to keep this fix narrow, and fix the nearby comments instead. Last, the step that adds dOriginNorth back to the latitude has to go. psi is already a true latitude, so adding the origin again would count it twice. Only the central meridian is added back.

I considered keeping the shift-and-restore pattern and just correcting the trig inputs. That would still leave the meridian-distance mismatch, and the forward and inverse would still not be exact inverses of each other. Computing dMeridianDistance(dOriginNorth) on every call costs a little. But the origin can differ between instances, and caching it adds state that has to stay in sync, so I'll compute it directly for now.

Another projection class in the project uses the same series and has the same three faults: the latitude shift, the meridian-distance-only northing, and the swapped easting/northing in the inverse. It needs the same correction, including its doc comment that says the origin latitude is added back. Callers of either class that worked around the old behaviour probably need a look too.

Tests should pin down several cases. The origin point should map exactly to (dFalseEasting, dFalseNorthing), and that pair should map back to the origin. Round trips at several offsets from the central meridian should agree within a tight tolerance, for a non-zero origin latitude and for a southern-hemisphere point. With a zero origin latitude the forward output should match the earlier forward output, assuming dMeridianDistance(0) is zero. A point east of the central meridian should invert to a longitude east of it and keep its latitude sign, which catches any remaining axis swap.